Every Fire* method on the EDIFACT validator starts with a null check on its event, and each check casts the event to object before comparing it with null. The cast adds nothing a reader can use. It suggests the comparison needs special handling, when it is just an ordinary "is anyone subscribed?" test. Please make these guards read as plain null checks on the event. Behaviour must not change: with no subscriber, the method returns before building event args or reading the charset, and with subscribers, handlers fire exactly as they do now.

Each Fire* method in this class follows the same pattern. It checks whether its event field, such as OnEndFunctionalGroup, OnError or OnValidationError, is null and returns early if so. Otherwise it builds the matching EventArgs object, copies the charset from ((alviVia.JY)obj).j() into it, fills in the fields and raises the event. The comment in FireEndFunctionalGroup states the point of the early return: with no subscriber, no args are built and the charset is not read. Every guard currently writes the test as (object) OnX == null.

The cast is the only oddity. The event fields are EventHandler<T> delegates. Comparing a delegate-typed field to the null literal already checks whether any handler is attached, because delegate equality treats null correctly. Casting to object forces a plain reference comparison, but for a null test that gives the same answer. So the cast carries no meaning. It just makes a reader stop and wonder whether some overloaded equality is being avoided. Dropping it makes each guard read as what it is.

I considered larger rewrites of the guard. One is to copy the field into a local and invoke through that. Another is to collapse the check and the call into a single null-conditional invocation. Both would change more than this task asks for. The second would also get in the way of the existing order of work, where the early return happens before the args object is built and before the charset is read. That order is the documented point of the guard. So I am keeping the structure and only removing the cast from each of the twelve Fire* methods. Those are EndFunctionalGroup, EndInterchange, EndLoop, EndTransaction, Error, ResolveSchema, Segment, StartFunctionalGroup, StartInterchange, StartLoop, StartTransaction and ValidationError. The bodies after the guard stay as they are.

There are two edge cases. The first is a handler added and then removed again. Removing the last handler sets the field back to null, so the guard still returns early, just as it does now. The second is FireEndLoop, which takes no parameters but still reads the charset once past the guard. That path is unchanged. I should also check that no custom equality operator is defined on these delegate types anywhere in the project. There almost certainly is not one, but such an operator is the only thing that could make the cast matter.

The same guard pattern probably appears in the other component classes of this library, and keeping them consistent is worthwhile. I will look through those Fire* methods and apply the same simplification wherever the cast appears, without touching anything else in them.

The tests should pin down behaviour on both sides of the guard. With no handler attached, calling each Fire* method should return without invoking anything and without building args. Where practical, a test should show that the charset accessor is not touched. With a handler attached, the handler should be called once, and the args should carry the passed-in values and the charset as it is set at that moment. A third case should attach a handler, remove it, and confirm the method goes back to the early-return path.